When a message carries several Institution elements, only the last one survives parsing, and the reader ends up left on the Institution end tag. All institutions in a message should be kept in order, so that downstream consumers see the complete list.

ParseInstitutions is positioned on a single Institution element. It calls ReadStartElement unconditionally, reads the children, and returns a list of one. It does not consume the end tag, so the reader is still on it after return. The callers assign that result to _institutions each time they match "Institution", and each match replaces the list, so only the last one is kept. Leaving the reader on the end tag also makes the caller's loop rely on its next Read to step past it. I'll have the helper read past the end tag. That way the caller's loop lands on the next sibling, consistently with other element parsers.

The callers also need to change, from assignment to _institutions.AddRange, in both message models that parse Institution. I should check that no caller still calls reader.Read() right after ParseInstitutions and so skips a sibling. Whether a self-closing Institution element is handled still needs a look. Tests should cover two or more consecutive Institution elements yielding all of them in order, and a following non-Institution sibling still being parsed.